The period-closing report ("Relatório financeiro geral do período") sits with the financial reports, but it belongs with the convention reports. It should become a "Resultado do período" report there. It needs its own start and end date fields, with an invalid or reversed period rejected. It should show readable group names and the opening and final balances, and it should not freeze the screen while the data loads.

Today `FormRelatorioFechamentoDoPeriodo` derives from `FormRelatorioFinanceiro`, asks for the dates through `Periodo()`, and builds the report in `Gerar()`. That method calls `RotinaRelatorioFechamentoDoPeriodo().RecuperarFechamento` synchronously. The filter line takes `SaldoAnterior` and `SaldoAtual` straight from the routine. The nested `ReportFechamentoDoPeriodo` groups on the raw `Grupo` value and lists Titulo, Credito and Debito. The convention module is getting its own version: an `XtraForm` in `ELLEVIO.UI.Convencao.Reports` with the same class name. It parses both dates, warns when either is missing or the end comes before the start, and runs the routine with `Task.Run`. It computes the final balance as the opening balance plus the sum of credit minus debit, and it maps each group through `Nome`.

I am deleting the financial-module class outright rather than keeping it beside the new one. Two forms with the same name, built on the same routine, would invite the wrong one being resolved or opened. Whatever menu entry or registration points at the old `ELLEVIO.UI.Financeiro` type still needs a look so it targets the new form. A test should check that, with no entries, the final balance equals the opening balance. It should also check that a reversed period only warns and never calls the routine.